The search page can only be reached through a search it runs itself. Some flows, such as showing the places near a place, already have their results in hand. They need to open the search page with those results, a search term and a header sub text, so the same query is not run twice.

SearchNavigationMessage today carries a search term, a header sub text and a selected result index. It has no constructor that takes results someone already has. The base navigation message apparently accepts a placesResults argument alongside NavigationMessageType.SearchPlace. So the cleanest route is a new constructor that forwards a Services.Entities.Place.SearchResult array to the base and sets SearchTerm and HeaderSubText itself. The other route would be for callers to set properties after building the message, but that would scatter the rule. SelectedResultIndex starts at -1 because nothing is selected yet.

I qualify the SearchResult type with its namespace path from Services. Several files are moving Place aliases to CydeNo.Services.Entities.Place, and a bare name could clash. An empty or null results array probably still needs a look on the search page. A test should build the message and check that the type is SearchPlace, the results are passed through, both strings are kept, and the index is -1.